The reminder letter PDF always opens with the fixed greeting from corpo1, so the same letter cannot be produced with a different salutation, such as one suited to a particular recipient. Callers should be able to supply their own greeting for that first block. The logo, body and closing corpo3 stay as they are, and the default behaviour is unchanged when no greeting is given.

Today creamodello(anteprima) builds a one-page PDF in the temporary folder. It draws the logo, then loops over corpo1.Text, the body from corpoLettera(), and corpo3.Text in italic Times New Roman 11, advancing y by each block's measured height plus 20. The greeting is read straight from the corpo1 control, so any caller that wants a different salutation would have to overwrite the form's text and restore it afterwards. That is fragile and also visible to the user.

I'll add an optional saluto parameter that defaults to Nothing and use If(saluto, corpo1.Text) as the first block. Existing calls keep working unchanged. An empty string is not Nothing, so it would suppress the greeting, and that seems acceptable as an explicit choice. The height measurement already adapts to whatever text is drawn. A test should check that the default call still prints corpo1's text, and that a supplied saluto replaces only the first block while the body and corpo3 stay the same. The summary comment needs updating to mention the greeting.